Several local variables in GameUiController have names that no longer match what they hold, and that makes the UI code harder to read. Skill and weapon records are still called jsonSkill and jsonWeapon even though they are data objects from StaticDataInterface. The per-tick skill point increment is called skillLibraryTotalTime, which suggests a duration. The current task record is called createTaskData. Please rename these so each name says what the variable holds. Behaviour must not change. This is part of a wider naming cleanup across the UI dialogs, so the style should match theirs.

In the skill/weapon display code, GameUiController loops over skillIDList and fetches each entry with StaticDataInterface.SkillInfo.GetData, storing it in jsonSkill. It then does the same for the current weapon with WeaponInfo.GetData into jsonWeapon. It reads Name and SkillIcon from the skill records, and Name and Id from the weapon record. The Id is checked against "TaiDao" to choose between the aem_1 and aem_3 sprites. The "json" prefix does not describe what the data is: these are typed data objects from StaticDataInterface. Data loading elsewhere, such as SkillInfo going through ResourceManager with SkillDataObject, is being tidied in the same pass. I'll use skillData and weaponData, the same names the PlayerInfoDialog cleanup uses for its weapon lookup.

The worst name is in the skill point tick. skillLibraryTotalTime holds skillLibrary.AddSkillPoint multiplied by mSkillBookCount, which is the amount added to mGrandTotalSkillPoint on each tick. The nearby comments already describe it that way ("Points added per tick"). The word "Time" misleads anyone reading the clamp against MaxSkillPoint. I'll rename it to addSkillPoint, which matches the field it is built from. The clamp logic stays exactly as it is. The outer guard is a strict less-than against MaxSkillPoint, so a total already at the max is left alone. The inner check is a strict greater-than on total plus increment, which clamps to the max. Otherwise the increment is added. I'm only changing the identifier in those three places.

In the task display, createTaskData holds the result of Tasks.GetTaskDatasByID(UserModel.Instance.mCurTaskId). Nothing is being created there; it is the current task, so curTaskData fits and matches mCurTaskId. It feeds the icon path, the name text, and nothing else. The stage label still uses mCurTaskIndex + 1.

I considered leaving the names as they are, or adding comments instead of renaming. The other files in this cleanup rename rather than annotate: GameOverDialog moves to difficultLevel, FurnishingItemCtrl moves from temp to data, and PlayerInfoDialog also drops stray double semicolons. The names here should follow the same convention. All the variables are locals scoped to their blocks, so no other code can depend on them. I'll still search this file for any leftover use of the old names, since a missed one would be a compile error rather than a silent bug.

No behaviour changes, so a test only has to confirm the UI still shows the same things. The skill names and icons should appear in order. The weapon sprite should be aem_1 for TaiDao and aem_3 for any other weapon. The skill point total should clamp at MaxSkillPoint; for example, 95 plus 6 with a max of 100 should give 100. The task name, icon and 1-based stage text should be unchanged. A clean compile plus a quick play-through of these panels should be enough.